The transaction form's code is spread across several partial class files, and a number of its members are written out in more than one of them. These include the manifest loader KTRA_BILL_SDBS, ten_ctu_Leave, the partner-bill import on button1, the manifest-date button, the dthu check on cell deactivate, the Excel export helper and a couple of handlers that do nothing. That blocks a clean build and leaves it unclear which copy is live. Each member should exist exactly once, with the form behaving as it does now.

This file holds full bodies for KTRA_BILL_SDBS, ten_ctu_Leave, button1_Click, btn_ngay_bke_Click, gr_lke_BeforeCellDeactivate, Excel_FromDataTable, dr_kh_RowSelected and giao_dich_Resize. Six of them have real behaviour. KTRA_BILL_SDBS has an append mode and a replace mode driven by b_so_id_sdbs and the current row count. button1_Click imports the partner bill sheet into CPN_BILL_DTAC_NH_EXCEL. btn_ngay_bke_Click writes the manifest date through CPN_BKE_NGAY_SUA. gr_lke_BeforeCellDeactivate runs ktra_dthu for VND. Two of them do nothing useful: dr_kh_RowSelected and giao_dich_Resize only read a value into a local and discard it.

The form is a partial class, and the sibling files carry the same member names. One of them documents "Loads a statement into the grid in one of two modes", with the same b_id_ctu "0" rule that KTRA_BILL_SDBS uses here. That file also has a P_CTU_CT. A partial class cannot define the same member twice, so every one of these pairs is a duplicate definition. The fix is to pick one home per member and drop the others.

I am splitting ownership rather than piling everything into one file. KTRA_BILL_SDBS, the Leave and click handlers, the cell-deactivate check and the Excel helper stay in the file that already documents them, and I delete them here. P_CTU_CT goes the other way: the sibling file drops its copy and this file keeps the one whose body ends in "return ds". Callers read its result tables by position (0 main rows, 1 so_cod, 2 detail), so the surviving P_CTU_CT must add its tables in that order. I need to confirm that before removing the other copy.

Renaming one copy or wrapping one in a conditional would also compile, but it would leave two divergent implementations for whoever edits next. Before deleting, I want to compare each pair. If the copies differ, the one that stays must carry the current behaviour. That includes the VAT rules for units 150/170/171/720/640 and the USD column formats for unit 231. It also includes the ma_tinh length check that sets tn_qt to "QT", and the int-range check on cuoc in the import. If a difference is real, I reconcile it into the surviving copy rather than silently picking one.

Edge cases come mostly from designer wiring. ten_ctu.Leave, button1.Click, btn_ngay_bke.Click, gr_lke.BeforeCellDeactivate, dr_kh.RowSelected and the form's Resize are probably hooked up in the designer file. After this, each handler name must still resolve to exactly one method in some part of the class, or the build breaks the other way. For dr_kh_RowSelected and giao_dich_Resize, I still need to check whether a copy survives elsewhere. If none does and the designer subscribes to them, I either keep a single copy or remove the subscription, since they have no effect. Excel_FromDataTable may have no callers at all, so I'll search before deciding it needs a home. The other files also shed so_hieu_Leave, the column-toggle handlers, btn_mau_Click, GetCode128B and bill_a5. I need to make sure each of those has exactly one survivor too.

The first check is that the project compiles with no duplicate-member or missing-handler errors. After that, the behaviour should be unchanged. Loading a manifest from gr_ctu should fill the header from row 0 and lock the date, rate, bag, currency and source-unit controls once appending. The partner-bill import should still reject an out-of-range cuoc with the row-index message. The date button should still refuse 30000101 and an unselected manifest. Leaving dthu or dthu_qd in VND should still run the check.